Several names in the start-scene code are misspelled or misleading. "Dialong" appears in the dialog show, hide and query methods, isLevelUpStart actually means the star-upgrade panel is open, and selectHeroName holds an id. These names make the code hard to read and search. They should be corrected everywhere without changing behaviour.

In the star-up button, OnMouseDown returns early unless Global.isLevelUpStart is set, and also returns while StartMapDialog.instance.IsShowSkillDialong() reports the skill dialog as active. Later, when showAd is true, it calls ShowSkillDialong(this) and then clears showAd. The logic is correct. The problem is only the names. "Dialong" is a typo, and "isLevelUpStart" reads like "start" when it marks the star-level panel, since StartScene_OpenLevelUp sets it for UpType.星级. A plain rename is the right fix: the names become isLevelUpStar, ShowSkillDialog, IsShowSkillDialog, and the same for the money-dialog and hide methods. Keeping old aliases would only carry the typos forward.

Because these are public statics and public methods, every caller has to change together. That includes the dialog classes, the return handler, the open-level-up script, the ad callback and JiangLiJinBi. I'm also renaming selectHeroName to selectHeroId, which touches the tests and the debug dump. Any remaining call sites still need a check with a full-project search and a compile. Existing tests asserting on selectHeroName should still pass once renamed to selectHeroId, which shows the selected id is still stored as before.